A remote-control client cannot yet rely on adding a contact by a user's OSC user id. Sending an add-contact request for someone in the server's user directory should put that person into the client's contact list, with the reply carrying the new contact id. Asking for a user the server does not know should come back as an error in the reply, with no contact id, so automation can tell success from failure.

The in-memory test server is built from an XML fixture. That fixture currently lists statuses, the own presence, one existing contact (Anna), plugins and web features. It has nothing that stands for a directory user who is not already a contact. Without one there is nothing real to add, and a test would just re-add Anna. So the fake server needs a separate kind of entry for users it can resolve but who are not in the list yet. I'll give it a user element for Dora, with id, name, number and status. The fake server's parsing and lookup also need to change to honour it, and the adapter's handling of AddContactRequest needs to turn a failed lookup into the reply's exceptionOccured rather than throwing.

The test goes through WithServer and the same ask function the other tests use. Adding "dora@example.com" should return an AddContactReply with no exception and contactId.contactId equal to that address. The test also checks the client side: ContactManager.Contacts.GetItemByExternalId should find the entry, and its Name should be "Engel". The fixture gives the full name "Dora Engel", so this pins down that the stored Name is the surname. Adding "nobody@example.com" should return a null contactId and an exception type ending in Contact.ContactDelegateException. I match on the suffix so the test does not depend on the full namespace.